The core namespace that holds the shared `Singleton` and `OpenUIFuncUtil` has been renamed from `SHJX_CORE` to `SHJXCORE`. Every caller that still writes `SHJX_CORE.Singleton<OpenUIFuncUtil>` points at a namespace that no longer exists, so the project will not compile. Wedding tip prompts and the other UI-opening paths need to resolve against the new name again.

In WeddingManager, the two baitang prompts call `OpenWeddingTipsPanel` through `SHJX_CORE.Singleton<OpenUIFuncUtil>.Instance`. One is the Ok_Button notice when the local player starts the first bow. The other is the Cancel_Ok_Button prompt, which wires `SendReplyBaiTang(true/false)`, shown when another player starts it. The class itself derives from an unqualified `Singleton<WeddingManager>`, which is probably a different, project-level singleton. So I only touch the fully qualified references. A `using` alias for the old name would hide the mismatch and leave two spellings in the codebase, so I'll use `SHJXCORE` directly.

The call arguments, message selection and callbacks stay exactly as they are. Only the qualifier changes. The same rename has to be made in WeddingOrderPanel, WeddingModelHandle, MiJiPanel, FabaoSkillPanel, StorePanel, NpcRobot, BagManager and several other panels, and more files probably need it too. A project-wide search for `SHJX_CORE` should come back empty. A clean build is the real check, followed by confirming that both baitang prompts still appear with their buttons.